The report-formatting code in the MPI print/export classes carries clutter that makes it harder to read than it should be. Both space-padding helpers copy their input into a throwaway local before padding it. Both AddHeader overrides use meaningless names like strA, strB and n0 for the label, the data value and the header's start offset. They also call ToString() on a value that is already a string. I want this cleaned up so a reader can see at a glance what each value is. The generated header and padded text must come out exactly as they do today.

Two methods in this file pad a string with spaces, and both have the same shape. If strSrc is non-empty, they subtract its length from nCharNum. If the result is negative, they return strSrc unchanged. Otherwise they return the text followed by nCharNum spaces. Both first assign strSrc to a local strRet and use that in the final concatenation. strSrc is never modified, so strRet is just an alias. Strings are immutable in C#, so the copy buys nothing and only makes the reader wonder whether strSrc changes somewhere.

I'll drop the local and concatenate strSrc directly. Behaviour stays the same in every branch. The negative case already returned strSrc. The padded case now pads the same reference strRet pointed to. The empty/null branch is untouched.

The base-class AddHeader records the builder length in n0 before writing. It then appends the date line and loops over ClassPrintFkt.cnstrArrPrnHeader2. Each pass builds a padded label in strA and fetches the value through structExportHeader.GetData into strB. Finally it takes the substring from n0 and stores it in M_strHeader. Those names hide the intent. I'll rename them to strLabel, strData and nHeaderStart, because that is what they hold: the column-1 label, the header data value, and the offset where this header begins inside m_sBuilder.

The override that writes tab-separated output into its own StringBuilder sB has only one such variable, strA, which holds the GetData result. It becomes strData, matching the base class. I'm deliberately not merging the two AddHeader bodies or pulling out a shared helper. Their output formats differ (padded columns versus tab separators), and the override writes to a local builder rather than m_sBuilder. A structural refactor would risk changing output, and the goal here is readability with identical results.

In both AddHeader versions, the loop that stops once it reaches the current mode compares strMode.ToString() against enModusLevel.ToString(). strMode is already used as a string here: it is passed to GetLanguageString and formatted directly. So calling ToString() on it is redundant, and I'll compare strMode directly. One edge case needs checking. If strMode could be null, the old code would throw on ToString(), while the new == comparison would simply be false. I expect the mode names come from a fixed list and are never null. Either way the non-null path behaves the same. The enModusLevel.ToString() side stays, since that converts an enum.

Nothing outside these methods should need changes. The renamed variables are all locals, and the method signatures and the M_strHeader assignment keep their form. To test this, I'd check that both padding helpers return identical strings for three cases: input shorter than nCharNum, input longer than nCharNum (returned unpadded), and empty input. I'd also check that M_strHeader from the base AddHeader, and the text produced by the override, match byte for byte for a sample StructExportHeader and each EnumModeLevel value. That includes the early break once the current mode is reached.